A purchase reply is rejected when the processing code is not plain decimal. A request with code "ff" throws during parsing and falls into the generic error path instead of being matched against the echoed A2 code. Codes like "ff" should compare correctly, and "00" should keep working.

Right now, when the A2 field is handled, each byte of tPSrvCode goes through Convert.ToUInt16 and its decimal value is appended to tmpA2. Then inTransPCode and tmpA2 are both parsed as decimal UInt16 values and compared. So a byte 0xFF becomes "255", and the request code "ff" makes UInt16.Parse throw. That exception lands in the outer catch, so the caller never gets the ERR_TRANSRESULT_INVALID_PSRVCODE result or a normal parse. The processing code is really hex digits, so reading it as decimal is wrong from the start.

I will render each byte with ToString("X") and parse both sides with NumberStyles.HexNumber. I am comparing numbers, not strings, on purpose. A single zero byte renders as "0", which would not string-match "00", and hex parsing also ignores letter case, so "ff" equals "FF". I also need to import System.Globalization and reword the comment above the check. The tests should cover three cases: "ff" against a 0xFF byte is accepted, "00" against a 0x00 byte is accepted, and a real mismatch still returns ERR_TRANSRESULT_INVALID_PSRVCODE.